Parse failures in the IFC 4x3 Add2 importers are reported with the severity `Messages.Type.ERROR`. That all-caps spelling does not match the usual .NET naming for enum members, and the severity is being renamed to `Messages.Type.Error`. Every entity reader that reports a failed attribute parse needs to use the new name, or the build breaks. Nothing else should change. Failures must still be reported as errors with the same message text, the same fallback null entries and the same returned success flag.

Every entity reader in this namespace follows the same pattern. It reads each attribute from `data` and uses "$" when the index is past the end. It then calls `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for SELECT-typed attributes. On failure it clears the success flag, calls `Messages.Handle` with `Messages.Type.ERROR` and a message such as "IfcReinforcingBarType #id : Cannot parse Entry<IfcId> from …", and puts in a null entry so the rest of the record still loads. The `IfcReinforcingBarType` reader repeats this for every attribute from index 1 through 15. The `IfcRegularTimeSeries`, `IfcSeamCurve` and `IfcOccupant` readers work the same way. `IfcSeamCurve` calls `Handle` without the `Messages.` prefix but still names `Messages.Type.ERROR`.

The need is a naming one. The severity member is moving to PascalCase as `Error`, so the parse-failure branches have to follow. No behaviour is meant to change. I want each branch to keep exactly what it has now: the flag assignment, the message string with its entity name, the `ToIfcString(id)` call, the type description and the offending value, and the fallback entry. Only the severity identifier changes.

I could keep `ERROR` as an obsolete alias with the same underlying value and leave these call sites alone. That would spread two spellings of one severity across the codebase and leave warnings in every reader. A direct rename at each call site is mechanical, and the compiler catches anything I miss. The variations between readers also don't matter here: `val`, `item`, `ps` or `z` as the local, string concatenation or interpolation, qualified or unqualified `Handle`. I leave each reader's existing style as it is and touch only the enum reference.

There are a few things to check. Other readers across the namespace that I'm not editing in this pass probably use the same pattern, and every one of them needs the same rename. I'll search the whole solution for `Type.ERROR` rather than trust a per-file edit. If the other severities, probably warnings and info, are renamed together with this one, their call sites need the same treatment. Anything that turns the severity into text with `ToString()`, for logging or filtering, would now print "Error" instead of "ERROR". That still needs a look in the `Messages` handling code and anything that consumes its output. Code that switches on the severity also has to use the new name, but the compiler will flag that.

The comments next to the reader code stay accurate and need no edits. The record is still built and added to the database when parsing fails. The flag is still the only sign of failure. Absent trailing attributes still parse as unset. The `IfcOccupant` reader uses a local named `issues` that is set to false on failure. That is separate from this rename and I'm not touching it here.

A test should feed each touched reader a record with one malformed attribute and check three things. First, the handler receives exactly one message at the renamed `Error` severity. Second, the message text is unchanged, including entity name, id, type description and the offending value. Third, the returned flag is false while the fallback null entry is in place and the entity is still added to the database. A second case should use a record with trailing attributes left out and check that it parses cleanly with no messages. That confirms the "$" default path is untouched.